The shortcut scheme dotPeek picks at start does not hold. When no scheme is set, the Visual Studio scheme is chosen, but only in memory. The General options page reads the scheme from the user-interface settings and does not see that choice. A scheme the user switches to, for example IntelliJ IDEA, is also not remembered: the next launch falls back to the VS scheme. The default should be written to the same settings entry the General page reads, and a scheme chosen there should still be in effect on the next run.

Today the test builds an ActionManager from a PartCatalog and a ComponentContainer, then runs DotPeekHardcodedOptions against it. Afterwards actions.Shortcuts.CurrentScheme is ShortcutScheme.VS, and the browsing shortcuts are bound in each scheme. Nothing ties the current scheme to stored settings. The General page reads UserInterfaceSettings.ShortcutSchemeName, so it probably shows no scheme or a different one, and a scheme change made during a session dies with the process.

The cause is probably that the shortcut state the ActionManager holds keeps its scheme only in a field. I want the ActionShortcuts behind the manager to be backed by a SettingsStore over the ProductSettingsLocation. Reading the scheme should consult ShortcutSchemeName. Setting it, including the "choose VS when none is chosen" step in DotPeekHardcodedOptions, should write that entry. The other option would be to have DotPeekHardcodedOptions write the setting itself as a side effect. That keeps two sources of truth: a later switch to the Idea scheme would still not reach the settings unless every caller remembered to persist it. Putting persistence where the scheme lives covers both the default and user changes. The manager should accept the shortcuts object as an optional argument, so existing callers keep working. I still need to check how the manager builds its shortcuts when none is passed, and how the General page's save path writes ShortcutSchemeName, so that both agree on the stored text. The test expects the string "VS".

Edge cases. An empty or missing ShortcutSchemeName means "none chosen", and only then should the VS default be written. A stored scheme must not be overwritten at start. This matters because DotPeekHardcodedOptions runs on every launch. A stored name that does not match a known scheme probably should be treated like none. I need to check that it does not throw.

The test has to be reworked around a catalog shared between two start-ups, each creating a fresh ActionManager over a fresh SettingsStore on the product location and running DotPeekHardcodedOptions. It writes to real product settings, so it must reset ShortcutSchemeName before it begins and in a finally at the end. Otherwise it would depend on, and leak into, the machine's state.

What the test should pin down: after a clean start the scheme is VS and the settings entry reads "VS". The existing key assertions still hold in both schemes. After the test switches to Idea, a second start with new objects reports ShortcutScheme.Idea, which proves the choice survives a restart and that the default does not clobber it.